The localization test resets the game's localization singleton itself, via reflection, before it runs. Other tests that start a fresh home probably still see a language read by an earlier test. Each temporary home should stand for a new user's first start, with localization reading the language anew, so that tests do not depend on their order.

Right now EveryShownIdHasItsTextInEveryLanguage uses reflection to null the private static `instance` of LocalizationSystem, reached through the assembly of StringExtention, before it opens a TempHome. That reset matters because LocalizationSystem logs a missing id only once in its life, and it keeps the language it read. Only this test clears it, so any other test that builds a TempHome can inherit a singleton left by an earlier test. Setting HOME and persistentDataPath does not make a new user if localization still holds the old one.

I'll move the reset into the TempHome constructor, after the paths are set. A new home then means a new localization, and the test just drops the line along with its System.Linq and System.Reflection usings. I'll reword its comment: "a new home starts a new one." The test should still catch missing ids in every language, including when it runs after other tests.